Saving a settings table loses rows when a form has changed or emptied the key field. The write-back looks each row up by the key as it is now, so the UPDATE finds no matching row and nothing is saved. Rows should be matched by the key value they were read with.

Right now dt_to_db builds an UPDATE for each row of xdt. It sets every column except xkey and filters on WHERE [xkey] = ?, with the parameter taken from xrow(xkey). That is the current value. If a form has bound its key field and the user cleared it, as the mail settings save can do, the WHERE gets an empty or changed value. The update then touches no row, and the edits are lost without any error.

The fix is to take the key from the row's original version, which holds the value as it was read. Rows added in code have no original version, so I check HasVersion(DataRowVersion.Original) and fall back to Current. That keeps new or unloaded rows working. The SET part stays on the current values. I'll update the doc comment. A test should clear a bound key field, save, and check that the other columns are stored and the status message is the saved one.